The student application still imports namespaces such as ContentWindows, GUIControls and StudentApplication.SupportClasses, and declares event-argument classes like AdminSettingsWindowEventArgs that no code seems to raise any more. These leftovers should go so the project builds against only what it uses, with no change in behaviour.

This file declares the AdminSettingsWindowEventType enum, whose last member is ExportRegistry. After it comes AdminSettingsWindowEventArgs, a System.EventArgs subclass with public EventType and Data fields. The file also has using directives for ContentWindows, GUIControls and StudentApplication.SupportClasses that nothing here appears to need. The sibling files have the same pattern: ButtonAreaEventArgs, UserInterfaceAudioEventArgs and StateManagerCommonEventArgs are probably dead, and each file imports assemblies it doesn't touch. I'd rather delete these outright than mark them obsolete, since no code seems to raise them any more.

I keep the enum, and the RegistryReader, GUICommon and Microsoft.Win32 imports stay. Before deleting the class I need to search the whole project for AdminSettingsWindowEventArgs, including event declarations, handlers, designer files and reflection by name. That check matters because a public type can be referenced outside this file. The same search applies to each removed using, because an extension method or type alias can hide a dependency. The check is that the solution still compiles cleanly and the admin settings window behaves as before.